A report delivery task does nothing right now. When a stored delivery task is read back, it comes up with no report service. It reports no task class and no display name. It has no destination to deliver to, and running its export produces nothing. Scheduled report delivery should work end to end. The task should be recognised as a report delivery and shown under its report name. It should hand the rendered PDF of its report run to its destination, or fail with a clear message when that build has no file.

Today ReportDeliveryTask is a shell. Its parameterless constructor leaves the readonly reportService null for the object's whole life, and stored tasks are probably rebuilt through that constructor. DeliverTo returns null and TaskClass returns default(PATaskClass). DisplayName is null, and PerformExport returns null. The task factory needs a concrete class to map to the type. Alongside this, ReportDelivery is being routed to ReportDeliveryTask, and the build task gets CannedReportBuild and AdhocReportBuild, so this class has to report PATaskClass.ReportDelivery or it will never round-trip.

I'll chain the parameterless constructor to this(new ReportService()). A rehydrated task then always has a service, the same way ReportBuildTask's parameterless constructor now chains to its full one. Keeping the field readonly and set only by constructors is simpler than making it lazily settable. DisplayName becomes ReportName. DeliverTo casts the stored destination to IFileExportDestination with "as", so a destination of another kind yields null rather than throwing.

For PerformExport, the build task records the build's PdfPayloadPath as the copy in the task's data folder. So I look up the build by ReportRunId through reportService.GetReportBuild. The deliverable is that single PDF path. If the build is missing or the file is not on disk, I return a Failed ExportFileResult whose message names the run id, instead of null. I use PATaskResultState.Success, matching the build task's switch away from Succeeded. Tests should cover these cases: a missing build and a missing file both give Failed, and a present PDF gives Success with exactly that path in Deliverables. TaskClass should be ReportDelivery, and a task built with no arguments should run without a null service.